On the board, the clock tile (tile 2) sits on top of its neighbours where their edges overlap. Its empty margins hide parts of tiles 0 and 8. Those neighbouring tiles should draw over tile 2 in the overlap, so their content stays fully visible.

The form builds the Scrl tiles in a loop, wiring drag handling and the context menu for each one, and then calls Redat and Invalidate. Nothing sets the z-order explicitly, so which tile wins an overlap depends on the order the controls end up in the Controls collection. Tile 2 is probably lower in that order than tiles 0 and 8. In WinForms that means it paints on top, and its blank edge area hides their text. The simplest fix is to call SendToBack on Scrl[2] after the loop, before Redat. I prefer that to resizing or moving tile 2 because its layout and drag behaviour probably have reasons I would rather not disturb. It is also tidier than bringing tiles 0 and 8 forward one by one.

A side effect to check is that tile 2 may now sit under other controls too. That seems acceptable because only its empty edges overlap anything. The board test already checks tile 2's time text. I'll add an assertion that Controls.IndexOf(Scrl[2]) is greater than the larger of the indexes of Scrl[0] and Scrl[8]. A higher index means further back, so this pins down the paint order directly, without relying on pixels.